The world map tests do not clean up after themselves. When a test closes the map, the scene camera and the world HUD manager's game object stay in the scene. The map object is only scheduled for destruction, so it lingers too. A test that opens the map afterwards in the same run can then pick up stale objects from the previous one, and results depend on test order. After closing, the map should leave the scene empty and the client statics reset. The marching-troop scenario should keep its coverage, and the file should stay tidy.

Today `WorldMap.Open` builds the world map scene by hand. It creates a `MapSceneCamera` object with a camera placed far from the units, a unit pool, the unit root, the message handler and the `WorldUnitSelectionController`, and gives each to the entry. `Close` releases the entry components, calls `Destroy(gameObject)` and then `Entities.Detach()`, and nulls the `NetSystem`, hot-fix domain and `WorldHUDManager` statics before releasing the client systems. Nothing in `Close` touches the camera object. The object behind the `WorldHUDManager` singleton is left alive even though its static `_instance` is cleared. `Destroy` is deferred to the end of a frame, which these tests probably never reach, so the map object survives as well.

That is the leak. There are two facts tests, and each calls `StandInEngine.Init()` and `WorldMap.Open()`. The second one runs in a scene that still holds the first test's camera, HUD manager object and map entry. Anything that looks up the main camera or a scene singleton can find the old one, so behaviour depends on test order.

I'll fix this in `Close` rather than try to reuse one scene across tests. Reuse would couple the tests even more tightly. `Open` has to keep a handle on the camera, so I'll store it in a private `_camera` field when it is created. The HUD manager is reached through its static `_instance` with the existing `Static` helper, wrapped in a small accessor that returns its game object. Everything goes through `DestroyImmediate` so nothing depends on a frame ending, and the map's own `Destroy` becomes `DestroyImmediate` too.

Order matters. Components are released first, then the entity module is detached, and only then are the objects destroyed. Detaching comes before destruction so the module stops routing into a map that is gone. The HUD manager object has to be read while `_instance` still points at it, so the statics are nulled only after the three objects are destroyed. That accessor assumes the HUD manager exists by then. I believe something in the entry sets it up, but that is worth checking, because a null instance would throw in `Close` and hide the real test failure. I'll also move the hot-fix domain reset after the HUD reset, so the statics come down roughly in reverse of how they were set up, just before `ClientSystemBase.ReleaseClientSystem()`.

With teardown fixed, I'll fold the marching-troop test into the add/replace test. Both build the same map, and the troop part is only a few more receives against the same `map.Entities`. One open and one close gives the same coverage at half the setup cost. The test name has to say what it now covers, and a short comment marks where the troop part starts. The `Castle` builder moves down beside `Troop`, the usings get sorted, and the class comment should say what the map actually holds: the client systems, the entity module on the map server connection, and the selection controller. It should also say that `MapEntry.LoadEntryElement`'s asset loader is not exercised. A comment on the camera should explain that it looks away from every unit, so no model or HUD is loaded.

The merged test should still pin down everything both tests checked. A second add of an id replaces its unit. Removing an unknown id, or the player's castle, changes nothing, so both castles and unit 1001 remain. A troop is placed along its path by progress and time and stops where the server says. Running the whole class in either order should give the same results, and after `Close` no camera, HUD manager or map object should be left in the scene.